The two crush-style causes of death, PRESS and SQUASH, do not say what did the crushing, so code that reacts to a death cannot tell being pressed by another player from being pressed by a block. The names should say that. Callers that need no reply should also be able to request a status effect on a player without passing a listener.

Right now the death-vibration switch in Player handles COD.PRESS and COD.SQUASH together and plays the COD_PRESS vibration (0.7f, 0.1f, 0.2f, 0.2f) for both. Nothing in either name says where the crush came from. I am renaming the two members so the source is explicit: one for a press by another player, one for a press by a block. Probably PRESS maps to the "other" case and SQUASH to the "block" case, but I will check each place a death is raised before settling that. Vibration stays exactly as it is, since both members still fall through to the same call. Every other switch, comparison or table keyed on the old names has to move over too, or the build breaks.

statusEffectRequestByPlayer still forwards to _requestByPlayer.statusEffect. I am only giving listener a default of null so callers that don't need the callback can leave it off. That means the forwarding path has to accept a null listener, which I still need to confirm. A test should check that both renamed causes still trigger COD_PRESS, and that a request with no listener applies the effect without throwing.